Two uninstall tests are brittle. The fake uninstaller script finds the install folder by assuming it arrives as the third argument, which breaks if the arguments shift or the path splits. The test for an uninstaller under a different name requires the whole folder to disappear. It should only require that the program's executable is gone.

In Con_codigo_0_falla_si_quedan_el_exe_o_la_clave, the fake uninstaller is a shell script written from the guion string. Before writing it, the test rewrites "$3" into "${3#_?=}". That makes the script trust that the _?= argument is always the third positional parameter. If the caller passes the flags in a different count or order, the script deletes from the wrong place. The same happens if the folder path contains spaces and the shell splits it. I'd rather have the script find the folder from the whole argument list. It can join everything with "$*" and strip up to and including _?= with sed, so whatever follows _?= is the folder. Then the test no longer needs the string replacement and writes the guion as is. The exit 0 case stays unchanged.

In the test that renames the uninstaller to "Uninstall Otro.exe", the current assertion is that the folder no longer exists. That is stricter than the point of the test, which is that calling Paso with /S _?= and the folder removes the program. The renamed uninstaller probably still sits in the folder, so checking that WELVETIA Studio.exe is gone expresses the intent without depending on whole-folder cleanup. The follow-up check that Paso with only /S returns 1 stays as it is.